The routine that fills a row of Module1.DataTextFileTable from GlobalParameters[] copies each status value into a throwaway local before switching on it: index4 through index9, one per column block. Each local is used only once and carries no meaning beyond the array slot it copies. That makes a long, repetitive method harder to scan, and it puts a fresh name between the reader and the parameter that actually drives each column. I want those one-use locals gone, with each switch reading its GlobalParameters entry directly and every column producing exactly the same text as it does now.

Today each column block has the same two-step shape. An int local takes GlobalParameters[n], for n from 4 to 9, and the switch then branches on that local. Inside the cases for columns 1 to 5, the code already goes back to GlobalParameters[n] when it builds the text, for example Conversions.ToString(GlobalParameters[5]) + ": Disabled". So each local is read exactly once, as the switch subject, and then never touched again. The temporaries are pure noise: the reader has to map index5 back to GlobalParameters[5] when the array slot is the real subject.

The fix is to switch on GlobalParameters[n] directly and drop the declarations. This matches what the case bodies for columns 1 to 5 already do. I could instead keep the locals and use them inside the cases too, but that would touch every case in every block and widen the edit for no real gain. It is also less faithful to the comments, which speak in terms of GlobalParameters[n].

Two things need care. In the first block and the engine-mode block, the declaration sits above a comment, so the comment stays and only the declaration goes. Nothing in the code suggests GlobalParameters can change between the read and the switch, since the whole routine runs synchronously, so reading the element in the switch is equivalent. I still need to check the rest of the method for any later use of index4 through index9. If one turns up, removing its declaration will break the build, and it would have to keep its local.

Behaviour must not move. Column 1 only gets text for listed codes. Columns 2 to 4 only match single flag values. Column 5 fills only for 10, 20 and 30. Column 6 always fills because its switch has a default. A test should feed representative values through this routine before and after the edit and compare the row: listed codes, an unlisted code, a combined flag for columns 2 to 4, and an odd value for GlobalParameters[9] so the default path runs. All columns should come out the same.